The crypto/file test in CryptoFileTests saves a file and reads it back from Lua, but never checks from Lua that the file exists afterwards. FileUtils.ExistsFile is called from scripts, so the test should confirm that it reports true for a path that was just written.

Today the Lua chunk in CryptoFileTests runs the DES round trip, then FileUtils.SaveFile with 'saved text' to TEST_PATH, then FileUtils.ReadAllString on the same path. The C# side asserts that the save returns null and the read gives back "saved text". Whether a path exists is never asked, so ExistsFile has no coverage through the Lua binding. If it broke or lost its binding, nothing here would catch it.

I will call FileUtils.ExistsFile(TEST_PATH) right after the read and store the result in a new global, RESULT_EXISTS. Putting it after SaveFile means the file is there, so the expected value is clearly true. I will assert it with Assert.Equal(true, ...) rather than Assert.True, because lua["RESULT_EXISTS"] probably comes back as an object and Assert.True would need a cast. The test already checks RESULT_DUPLICATE the same way. A missing-file case could be added later. No production code needs to change.